When a page holds more than one of these date picker controls inside an UpdatePanel, only one control gets its date picker back after a partial postback. The others lose it. Every date picker instance should reinitialize itself after each async postback, however many are on the page.

For partial-rendering pages, the control emits a script block that declares a global function named `EndRequestHandler`. That function calls `addDatePicker_<ClientID>()`, and the block registers it with `Sys.WebForms.PageRequestManager`'s `add_endRequest`. The function name is the same for every instance. With two or more controls on a page, each later declaration overwrites the earlier one. By the time the registrations run, each one probably hands over whichever `EndRequestHandler` is current, so only one control's `addDatePicker` function gets called after postbacks.

I'll give the handler the same per-instance suffix that `addDatePicker_` already uses, `txtDate.ClientID`, and register it under that name. I'm keeping the brace-as-argument formatting because literal braces in the format string would be read as placeholders. `ClientID` should be unique on a page and valid inside an identifier, since `addDatePicker_` already relies on that. A test should render two instances and check two distinct handler names, each registered once.